Loading more pages of a customer's historical tickets gives results that do not match the first page. When the user scrolls for more, the product filter sent to the service is the free-text search keyword and not the chosen product name. Tickets from other stores also come back even when a specific store is selected. Separately, a fetch that fails once and then succeeds on a retry is still reported as a failure. Paged results should follow the same filters as the initial search, and a successful retry should count as success.

In FetchMoreSearchedDataCore I build a QueryCustomerHistoryTicketRequestModel from the current filters and the stored post-back parameter, but productName is set from SearchKeyword. The comment there even notes that Search sends ProductName, so paging and the first query ask the service for different things. The keyword is still applied locally afterward through FilterSearchedTicket, so sending it as productName is wrong twice over. I'll send ProductName and rewrite the comment to match. The more-data path also never narrows by store. When StoreId is non-zero, I'll filter the result to tickets whose Ticket.UserId equals StoreId before the keyword filter, and guard with result.Any(). I'm assuming Search handles StoreId the same way, and that needs a quick look to confirm.

The retry loop calls GetCustomerTicketSimpleDetailsHistory up to three times, with msg as an out parameter. On success it breaks, but the predicate returns string.IsNullOrEmpty(msg). If the service fills msg even on a successful response, a good result is treated as failure. The existing comment attributes this to msg carrying over from earlier attempts. Clearing msg right before the break makes the return value follow the outcome of the last attempt. That is simpler than tracking a separate success flag, and it does not change the failure path when i == 2.

Tests should cover three things. Fetching more must send ProductName rather than SearchKeyword. A non-zero StoreId must drop tickets whose UserId differs, and StoreId 0 must keep them all. A success that comes with a non-empty msg must count as success.